The OSC output to VRChat doesn't work. Starting it with a target address and port does nothing: no poses are sent, and VRChat instances on the network are never discovered. Tracker poses should reach the given target and every VRChat client found through OSCQuery, as position plus rotation in VRChat's own conventions. Trackers must be numbered the way VRChat expects, and the head device assignment must be current. Receiving from several clients must also not collide on one invalid listening port. Without this, full-body tracking through OSC cannot be used.

Right now `Start(string ipAddress, int port)` has an empty body. Nothing connects `vrcOsc` to the requested target, no OSCQuery service exists, and the discovery worker never runs, so `connectedVRChatInstances` stays empty. The data handler only reads that count and returns when it is zero, and even with instances present it never builds or sends a message. The whole path from a subscribed tracker to VRChat is missing.

`Start` should connect `vrcOsc` to the parsed address and port and register it in `connectedVRChatInstances` under that port. That way the send path treats the explicit target the same way it treats a discovered client. Then it should create the `OSCQueryService`, hook `OnOscServiceAdded`, and run `FindAndConnectToVRChatInstancesWorker` on a named background thread so discovery never blocks startup or process exit. Discovered clients are keyed by `profile.port`. If one announces the same port as the explicit target, `TryAdd` keeps the first entry, which is the explicit one. That seems acceptable, but it is worth knowing about.

In the handler, I only act when the underlying value is a `TrackingOutput` and `GetAssignedTrackerIndex` finds a slot for the device. Everything else returns quietly. The pose goes through `ConvertTrackingOutputToUnityCoords`, and I send two messages under `/tracking/trackers/{index}/`: `position`, and `rotation`. VRChat reads the rotation as Euler angles in degrees, so the radians get scaled by `BRAREVELMath.RAD_TO_DEG`. I considered sending a quaternion, but VRChat's tracker addresses take a Vector3 rotation, so Euler it is. `SendVector3ToOSC` already goes to each connected client at the address and port it announces, so I don't need a second fan-out loop.

Two smaller things are wrong today. First, `GetAssignedTrackerIndex` returns the zero-based slot index, but VRChat numbers OSC trackers 1 to 8, so slot 0 would map to an address VRChat doesn't treat as a tracker. The string should be `i + 1`. Second, `OnAssignedDevicesChanged` resets the slots but never refreshes `headDeviceUsed` and `headDeviceID`. It should query `TryGetSingleDeviceFromRole` for the Head role each time, so whatever uses the head device probably sees the current assignment instead of a stale one.

The listening port is also wrong. `oscUDPListeningPort` defaults to -1, and every discovered client calls `Listen` with that same value. -1 is not a valid port, and a shared fixed port would collide across several clients anyway. Setting it to 0 lets each listener take its own free port, which matches having one receiver per client. The comment describing the old -1 behaviour goes away with it.

A test should stand up a UDP receiver as the output target, then call `Start` with its loopback address and port. It should assign a tracker to the waist as in the master setup the other tests build, and push a known `TrackingOutput`. The checks: the receiver gets `/tracking/trackers/1/position` with the converted position, and `/tracking/trackers/1/rotation` in degrees rather than radians. The index should start at 1. A device with no assigned slot should produce no messages. Discovery needs no real VRChat; the background thread just must not break startup.